The Autochartist card on the symbol overview main tab offers only a "show details" action. There is no way for the card's view to get at the trade panel for the pattern currently shown. The card should expose a trade panel for the selected pattern, null when no trade factory is available, and keep it in step as the user pages through patterns with next and previous. The point is to let the card show trade buttons inline, the same way the main card does, instead of sending users to the details page to trade.

Today the Autochartist card holds its patterns and an index. The next and previous commands call Select, which clamps the index, raises a change notification for every property, and refreshes the two commands' can-execute state. The trade factory comes in as an optional constructor argument, but only the ShowDetails command's lambda uses it: on navigation it builds a trade through Trade(tradeFactory, AutochartistViewModel) and hands it to the details view model. The card interface exposes nothing trade-related, so a view has nothing to bind buttons to.

I'll store the factory in a field and add a read-only TradeViewModel property to the interface, typed IBlotterTradeViewModel and documented as null when there is none. Select will rebuild it for the new index. Select already raises a notification with an empty property name, so bindings pick up the new panel with no extra notification. I could build the panel lazily inside the getter, but then every read would create a fresh instance, which breaks binding and disposal. Caching it per selection gives one instance for each pattern shown. The details navigation still calls Trade on its own, so details gets its own instance. That is fine, though slightly wasteful.

A few edge cases. If the factory is null, Trade probably returns null, and the property should simply be null. With zero patterns the clamp leaves the index at 0, so Trade must cope with the pattern being absent; I need to check that. The name TradeViewModel collides with the main card's old interface member, and the main card moves to a Trade property plus typed explicit TradeViewModel members. The tab's dispose logic now disposes through MainCard.Trade. I also need to check whether old Autochartist trade panels need disposing when the selection replaces them. Tests should check that the panel is null without a factory, that it changes after next or previous, and that it matches the pattern's direction and take profit.